Entering a barbarian invasion fight, and likewise team or legion boss fights that start on a server reply, breaks: the battle begins while its level is still loading. These fights should set up correctly and run to their result, so players can finish them.

Right now the init method reads mMaxRound and then immediately creates BattleSceneSys, parents it, calls Init with bdc.needPlot, and loads the hud assets. That is fine when the battle level is already in. Fights that start from a server reply, though, arrive while the level is still loading, so the field and huds get built too early. The battle scene exposes sceneIsLoad. I'll check it: if the level is loaded, start right away exactly as now. If not, run a coroutine that yields each frame until it is, then start. Moving the setup into its own method, separate from init, keeps both paths calling the same code. I prefer this to reordering the callers' level loading and requests, which would mean touching every entry point.

Because the setup now runs later, it can't read the local bdc any more. I need to store it in a field, mBdc, before anything returns. The invasion's formation also reads HeroTrialProxy's trial enemy, which is null until a trial enemy's details arrive, so that field should start out empty rather than null. A test should drive an invasion wave's monster through the attack formation and confirm the ground requests are sent. It should then check the result rewards, confirm the map shows again, and check that no exception is logged.